The UI framework code mixes brace styles: many `if`, `else`, `foreach` and `for` bodies sit on one line without braces. We want every control-flow body braced, consistently across the UI classes. This keeps the code readable and avoids mistakes when statements are later added to these bodies.

In the button-loading routine, three guards run without braces. The loop over `_BTNS_CODE.Split(';')` skips empty codes with a bare `continue`. The method returns early when `cIn` ends up empty. It also returns early when the ZZBTNS select gives no rows. The other UI classes have the same pattern in their layout, paging and row-copying loops. Apart from dropping one unused accessor, I am only wrapping each single-statement body in braces. The conditions, the parameter numbering built from `objValues.Count`, the SQL text and the assignment of `_BTNS` and `_BTNS.Rows` stay exactly as they are.

I am not merging the guards or restructuring the query, so the behaviour cannot drift. In the form layout class, the unused `Depends` accessor over `_Depends` goes away. I still need to check the whole project to confirm nothing reads it. A test only needs to confirm unchanged behaviour: with empty, all-blank or no-match button codes, `_BTNS` stays unset, and with matching codes it holds the rows.